When I mark a bank statement entry and a financial movement as reconciled by hand on the bank reconciliation screen, both become "C". The movement does not keep the statement's document number, though. A later rebuild of the reconciliation should pair the same two records exactly, as it already does for the other reconciliation path.

In this handler the code sets Situacao to "C" on both the lancamento and the movimentacao, shows the wait cursor and goes on to persist. It never copies the statement's document into the movement. The comment points to MarcaLancamentoComoConciliado, which already stores the document number, and that is what keeps the pair exact when reconciliation is rebuilt. Without it, a rebuild probably has to match on value and date alone, and could pick a different candidate. So I assign movimentacao.NumeroDoDocumentoBancario from lancamento.DocumentoSemFormatacao, the unformatted form, to stay consistent with that path. The using directive for Facilities.Caches.Cache becomes a using static, which probably matches how Cache's members are used here.

The test I'm adding imports an OFX with CHECKNUM 000.123 and marks that row as reconciled. It asserts that Situacao is "C" and that the stored document is "000123", formatting stripped. Unmarking should bring Situacao back to "N".